The enemy and player scripts are full of redundant hops such as hero.gameObject.transform, targetDestination.transform.position, proj1.gameObject.GetComponent and scoreScreen.gameObject.SetActive. Each of these references already is the Transform or GameObject being reached for. The chains are noisy, make each field's type harder to read, and invite copy-paste of the same pattern. I want the attack, steering and score-screen code simplified to use these references directly, with no change at all in how enemies move, how the hero and ballista aim and shoot, or how the HUD and score screen appear.

In Enemy_Script, targetDestination is already used as a Transform: agent.SetDestination takes targetDestination.position. Yet the distance check beside it goes through targetDestination.transform.position. The same goes for hero and ballista. ballista.rotation is read directly, so both are probably Transforms. Even so, the code detours through .gameObject.transform to call LookAt, and through .gameObject to call GetComponent. proj1 comes from Instantiate and is probably a GameObject, so proj1.gameObject is a self-reference. In PlayerController, scoreScreen and hud already have SetActive, so they are probably GameObjects, and .gameObject again returns the same object.

I'm dropping the extra hops instead of changing the field types. The fields are probably wired up in the inspector, and changing their types would break those assignments. GetComponent behaves the same whether it is called on the Transform or on its GameObject, and LookAt and SetActive are still called on the same Transform and GameObject as before, so every call site keeps its result. The 10-unit arrival threshold, the Random.Range(0, 4) arrow choice and the state numbers passed to PrincessAnimScript all stay as they are. In the distance check, targetDestination is dereferenced before the trailing null test, both before and after this cleanup. That ordering deserves a separate look.

Other scripts probably carry the same pattern and should get the same treatment. I'll check each field's declared type before stripping anything. For verification, a play-through should confirm that the enemies still stop steering inside 10 units. It should also confirm that the hero turns to face the enemy on attack effect 1, that the ballista turns and fires on effect 2, that the area-damage arrows stay invisible, and that on loss the HUD hides while the score screen shows with only the number in finalScore.